Callers of XYSingleAssetLoader.AsyncLoad that load a prefab get the shared prefab asset itself, and each one has to remember to instantiate it. When one forgets, it ends up changing the prefab asset directly. Each callback should instead receive its own instance of a loaded prefab, ready to use, while other asset types come back unchanged.

Right now AsyncLoadRequest, once loading finishes, sets isDone and calls callback(context, asset) with the loaded asset itself. For a GameObject, that is the prefab asset that every request for the same path shares. CameraControll shows the pattern callers follow: cast res to GameObject, call Object.Instantiate, then parent the copy. Any caller that skips the Instantiate step would re-parent or change the prefab asset instead of a scene object. The fix belongs at the point where the callback is invoked. If asset is a GameObject, I pass Object.Instantiate(asset). Anything else, such as a text asset or a texture, goes through as is. The asset field keeps the raw prefab, so code that reads request.asset still gets the asset and not a copy.

Each callback gets its own instance, so two requests for the same prefab never share an object. This changes behaviour for existing callers. CameraControll must stop instantiating, or it will create a second, orphaned copy. Other AsyncLoad callers that instantiate GameObjects probably need the same cleanup, and I still need to check them. A null asset fails the `is GameObject` test, so null still reaches the callback. A test should check three things: a prefab callback receives an object that is not the stored asset; two callbacks receive different instances; and a non-GameObject asset is passed through unchanged.